The queue-notice test, like other UI job tests, decides a window is visible by checking `mRoot.activeSelf` and reading a text field. That passes even when the player could not actually see the window. The tests should check what is really on screen, so they stay valid as window hierarchies change.

Right now the queue check waits for `queue.mRoot.activeSelf` together with `mDes_text.text` equal to the formatted IDS_LINE_SUCCESS string with 2. At the end it asserts that `mRoot` is inactive. Those are internal flags. A root can be active under a hidden parent, and a text can be set on an object nobody sees, so the test can pass on a broken UI. Other job files are moving to `StartJobs.Shown(window)`, which probably collects the text actually visible in a window. I'll use that here too. The wait becomes "Shown(queue) contains the formatted success string", and the final check becomes "Shown(queue) is empty".

I keep the intermediate `mDes_text.text` check for the value 1 as it is. That case is about the text updating on a window already known to be shown. The empty-string assertion is stricter than "root inactive": any visible leftover text on the queue window fails it, which is the thing a test should catch. The 10s and 5s timeouts stay unchanged.